Running a database update against a site that has never been visited fails. This happens when the site still has no database files in App_Data. The update should work on such a fresh site: its databases should be made from the site's own schemas and then have the update applied. Afterwards the site should open the database and find both its tables and the update's rows.

Today the update component builds an ObjectAssistant and loads data sources only from the site's App_Data\DB folder. It then reads the site's existing files so that each database keeps its current driver and connection string. A site that has not been visited yet has not made its databases. So the update's Sql, for example an INSERT into [Industry], probably has no tables to run against, or no database at all. The site's schemas live in App_Data\Xml. My fix is to load App_Data\Xml as a data source first, before App_Data\DB. That lets the schemas create any database the site has not made yet, and the DB folder can still supply what already exists. I prefer this to having the update step make databases itself, because the schemas already describe everything and the site would make the same thing on its first visit. I still need to check that loading both folders doesn't clash when a database is already present.

The test copies Config and App_Data into a fresh folder and deletes every *.db file directly in App_Data. It runs the DBUpdate host with an INSERT for VelleRix.CD.Module.CompanyInfo. Then it opens the site's Xml config, with {$App} replaced by the site path, and asserts that the first Industry row has the title 新行业.